Two problems with the sunbeam ability. Once its charges are spent, the beam does no damage even though it still uses power. Releasing and quickly pressing again starts a second beam next to the first, so power drains twice as fast. The beam should keep doing its base damage with no charges, and only one beam should ever run at a time.

Right now `useAbility` sets `damageWhenActive` to damagePerSecond times percentIncreasePerCharge*charges, divided by updatesPerSecond. With zero charges the product is zero, so an uncharged beam uses power and hurts nothing. Charges should add to a base, so the multiplier needs to be 1 plus the per-charge bonus. There is also a second bug. `deactivateAbility` clears `onUse` and calls `stopAbility`, and the running coroutine sees the cleared flag only on its next loop check. If the player presses again before then, `onUse` is true again, the old loop keeps going, and a new coroutine starts too. Both subtract from `power`.

Just checking the flag is not enough, because the reactivation sets it back. So I'll start the coroutine by its string name and stop it by that name in `deactivateAbility` before calling `stopAbility`. Any running loop then ends at once. The test should spend the charge and check that the beam still kills at 7 2 and pays gold. It should then release and press quickly, and check that the audio later returns to abilityIdle, which is probably when power runs out on a single drain.